The Ebx type definitions for the CasablancaShared UI entity data classes, such as BFUIGetAvailableVehicleWeaponsEntityData, put explicit (ushort) casts on the numeric arguments of their EbxClassMeta and EbxFieldMeta attributes. The casts add noise and make the files harder to read and to compare with one another. Every class in this group should state its type codes and sizes as plain literals, and the metadata seen through reflection must stay exactly the same.

Right now each class attribute reads like EbxClassMeta((ushort)0x32, 8, (ushort)24, "CasablancaShared"). Each field attribute reads like EbxFieldMeta((ushort)24714, 12, (Type)null, false), and pointer fields use (ushort)50 with a typeof target. The offsets and the alignment argument are already bare literals, so only the type code and the size are cast. The cast does nothing useful. A constant int expression converts implicitly to ushort when its value is in range, and every value here fits: 0x32, 24, 0x20, 16, 50, 8310, 24714 and 24742. I am dropping only the (ushort) casts and leaving (Type)null in place, because it still makes that argument explicit.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has constructors that take int as well as ushort, a bare literal could bind to a different overload. I still need to look at the attribute definitions to confirm that each has a single matching constructor. The same edit goes into the sibling classes: BFUIGetMapAreas, GetSoldierAppearancesForSlot, GetMarketplaceItemInfo, GetSoldierSlot, GetAvailableAppearanceSets and EquipAppearanceSet, plus the other files in the set. A test should read these attributes through reflection and check that the type codes, offsets, sizes and field indices match the values before the change.